Unpacking a game archive can fail on large files that are stored split into numbered pieces. The pieces are looked up under a name built separately from the name used for the rebuilt output file, so the two can disagree. When a piece is not found, unpacking stops with an error instead of producing the file. Split files should rebuild reliably from their pieces.

When an entry's relative name `rel` ends in ".parts", the unpack loop treats it as a manifest. It strips the suffix to find the destination through `LocalPath`, then reads the piece count from the manifest. It then fetches each piece with `arch.GetEntry`, but it builds each piece name by stripping ".parts" from `entry.FullName`, not from `rel`. `rel` is probably derived from `FullName` after the prefix up to `slash`, possibly with some normalisation. So the destination name and the piece names come from two separate sources and can drift apart. When they do, `GetEntry` returns null and `.Open()` throws, which aborts the whole unpack.

I'll compute the stripped name once as `real` and use it for the destination and for the piece lookups. Each piece name becomes the entry's own prefix up to and including `slash`, then `real`, then ".partNNN". This keeps the pieces tied to exactly the name the file is written under, and it reuses the prefix rather than rebuilding the path by hand. Non-split entries are untouched. A test should cover a split file in a subfolder of the archive and check that the rebuilt file is byte-for-byte the concatenation of its pieces. It's also worth checking how `rel` and `slash` are computed, to confirm the prefix plus `real` really matches the stored piece names.